The variable that selects which entries fill the relay and digital-input combo boxes (`taldano`) is being renamed across the project. This file still uses the old name, so it no longer builds against the renamed declaration. It should refer to the new name, and the combo boxes should fill exactly as they do now for each value.

Today the configuration parsing checks `taldano` in two places. Under the "D01_RELAI" case it checks `taldano` against 0 and 2 to choose the `comboBoxRelai` items: "OFF"/"ON " for 0, and entries starting with "Analog 1" for 2. Where `adr_mux != 255`, it checks `taldano` against 0 and 2 again to rebuild `comboBoxDin` and, for 0, to set `labelAppliType` to "App Input Mux". The variable is probably declared in another file of the same class, and that declaration is getting a new name. That is why the references here have to follow.

This is a pure rename, so I only swap the identifier at each of the four comparisons. The compared values, the inserted strings and the branch structure all stay as they are. I still need to check that no other reference to `taldano` is left anywhere in the project, since the compiler will flag any I miss. A test should confirm that for values 0 and 2 the two combo boxes and the label get the same contents as before.